Opening a geodatabase from a GDB URL ignores the URL's contents. It always connects to a fixed server with a fixed user and password and opens a fixed database name, so other databases cannot be reached. Also, when a server connection fails, the server object is left connected and undisposed in both open paths. Connections should use the URL's details and clean up on failure.

In the URL-based open routine, the code calls GetLogInfoByGDBUrl to pull out user and pwd, and then never uses them. Server.Connect receives the literal "orcl_server", "gisdb" and a placeholder password, and GetDBID receives "gisdb". Any URL that points elsewhere still opens that one database. AnalyseURL already splits a URL into serverName, gdbName and the dataset and catalog names, so I'll call it next to GetLogInfoByGDBUrl and pass serverName, user, pwd and gdbName through. The dsName, rCatName and d3fdsName outputs are unused here, which is fine.

On failure both paths just return. The earlier method's comment even says it returns without disposing the server. I'll call DisConnect and then Dispose before returning, and update that comment to match. I still need to check that DisConnect on a server that never connected doesn't throw. A test should open two different URLs and confirm each reaches its own server and database. It should also check that a bad password gives null or false and that the Server is disposed.